When a generic energy technology is torn down, the leftover object it spawns (toDest) is never cleaned up afterwards and stays in the scene. It should be destroyed a few seconds later, so that demolished buildings leave no debris and no stray objects pile up.

Right now, after a 0.5 second wait, a coroutine on tapOnObject destroys this gameObject and then calls StartCoroutine to wait 5 seconds before destroying toDest. That inner StartCoroutine runs on this component, which has just been destroyed, even though the comment above the line warns about exactly this case. Unity stops coroutines when their owner is destroyed, or refuses to start them on it, so the 5-second cleanup probably never runs and toDest leaks. The fix is to start the inner coroutine on tapOnObject as well.

I could reorder things so the inner coroutine starts before the Destroy call. But it would still belong to this component and die with it. Running both coroutines on tapOnObject matches the reasoning in the existing comment. The toDest null check guards the case where something else removes it first. tapOnObject must itself survive those 5 seconds, which probably holds but is worth confirming. A test should check that toDest is gone about 5.5 seconds after teardown.